Tidy up the SQS helper methods in the ObvoVo namespace. They carry dead bits: an unused send result, a duplicate early return after deleting a fetched message, and a throwaway variable holding session credentials. The code should read more simply and behave exactly the same.

Today the send method stores the result of `SendMessageAsync` in a local `result` that nothing reads. The comment above it already says success is shown only by the task finishing without an exception, so the variable adds nothing. In `FetchMessageFromSQS`, the branch that runs when `willRemove` is set and `msg` is non-null deletes the message and returns `msg.Body`. The return right after the branch is `msg?.Body`, which gives the same value for a non-null `msg`, so the early return is redundant. The credentials helper builds a `SessionAWSCredentials` into a local only to return it straight away.

I am keeping the await on the send, the delete-before-return order, and the null-conditional return for the case with no message. The STS request setup stays as it is, including the 7200-second duration. Callers should see no change. Any test should check that a fetch with removal still deletes the message and still returns its body, and that a fetch with no message returns null.